The SD card formatting window's code-behind is hard to read and maintain. The selected drive is held in a field named `_o`, archives are called `pater`, and there are misspellings such as `oldLenght`, `origanlFolder` and `tempPatch`. Loop variables are misleading: `file` holds directories and `origanlFolder` holds files. There are also unused temporaries and no-op calls. I want the names to be clear and consistent with the Turkish naming used elsewhere in the file, and the noise removed. The window must behave exactly as it does today: same download, unrar, backup, format and restore steps, same paths and messages.

The window keeps the chosen drive in `_o`. It is assigned in `SelectDriveCb_SelectionChanged`, null-checked before formatting and backup, and used as the root for extraction, log backup, restoring logs and the `format.com` argument. A reader has to trace it back every time to learn what it is. I'll rename it `_surucu`, which fits the Turkish identifiers around it such as `dosyaAdi` and `DurumGoster`. It is a private field, so the rename stays inside this class. I still need to check the XAML and any partial class file for other references before I'm sure.

Several locals lie about what they hold. In the log-restore method, the loop over `Directory.GetFiles` names its item `origanlFolder` and the target `newFolder`, but both are file paths. I'll call them `orijinalDosya` and `yeniDosya`. In the backup task, `pah` is a folder-name pattern and `file` is a directory returned by `GetDirectories`. They become `klasorAdi` and `klasor`, and `backUpFile2` becomes `hedefDosya`. Both RAR handles called `pater` become `rar`. The typos `oldLenght` and `tempPatch` become `oldLength` and `tempPath`. `tempPath` already exists in the backup task, but that is a different method, so the two do not collide. I'll let the compiler confirm that.

Some code does nothing useful. In `Unrar`, `var l = indexNo++` keeps only the increment; `l` is never read in that loop body, and the compiler will confirm it. `indexNo++` stays because the counter may still feed progress next to `dosyaSayisi`. `var d = ReloadLogs(); if (d)` becomes a direct check. The download handler stores tasks in `goreving` and `rarTask` only to await them on the next line, so I'll await the calls directly. Ordering and exception flow do not change. `var o = new MainWindow(); o.Show();` collapses to one expression.

Two spots have calls with no effect. `Path.GetFileName("version.txt")` always returns the literal itself, so `dosyaAdi` can simply be `"version.txt"`. The two copies in the catch block can use `"\\version.txt"` directly. The produced paths are identical, including the doubled separator in the success branch, which I'm leaving alone. The other case is the backup folder name. The format `"dd_MM_yyyy HH_mm_ss"` contains no `/`, `:` or `.`, so no culture separator or dot ever appears in the output. The chained `Replace(':', '_').Replace('.', '_').Replace("/", "_")` never changes anything and can go. I considered keeping them in case the format changes later, but they would only hide where the name's shape is really set.

I'm deliberately not changing behaviour here. The undisposed archive on exceptions, the `"\\"` concatenation, and the exception-swallowing catches all stay as they are. Those deserve their own change, where their effects can be reviewed on their own rather than buried in a rename.

A test for this should cover behaviour, not names. The `FormatYuklenecek` value built in the selection handler must be the same string for a given `Tarih` and `SeriNo` under a couple of cultures. The version check must still extract, read and delete `version.txt` at the same path. Running a backup and restore against a test drive should produce the same file tree under the temp folder and on the card. Beyond that, the project has to build cleanly, with no stray references to the old field name.